When a fiscal sale fails, the sale recorder drops the remembered payload unless the device's reply carries an explicit "ok": false. Some device replies report the failure only through an "error" field, for example "shift_closed". For those the recorder forgets the sale even though the fiscal channel treats it as failed, so the sale cannot be retried. The recorder should keep the sale whenever the channel counts the reply as a failure.

Today FiscalSaleRecorder treats a sale reply as failed only when it is a JsonObject whose "ok" is the boolean false. Any other shape releases the payload through owner.Forget. That includes a reply like {"error":"shift_closed"} with no "ok". PosFiscalChannel probably reads that reply as a failed outcome, so the channel reports a failure while the recorder has already thrown away what is needed for a retry. I want the recorder's test to match how the channel reads the reply. I will not build a separate or broader rule of my own.

I will keep the "ok": false test and add a second case. A string "error" counts as failure unless it is "no_fiscal" or "no_device", which I take to be the channel's "no register" reasons. A non-string error keeps the old behaviour. The summary comment needs the same update. That exclusion list must stay in step with PosFiscalChannel, so I still need to check the channel's exact set. A test should send a sale through the relay and the channel, have it answer data {"error":"shift_closed"}, and assert two things: the outcome is (false, false, "shift_closed"), and recorder.Find("o_9") still returns the sale.